Code for attribute limits and growth names attributes such as star level, team, move speed, exp, money, friendship points, roll count and consume-power ratio, but EAttribute has no such members. Arrays are also sized by ATTR_MAX or ATTR_NUM. EAttribute should cover everything the game uses, with existing numbers unchanged.

EAttribute counts up from 0, ending at ATTR_SKILL_FORWARD_COEF followed by a sentinel. The sentinel's comment puts the real attribute count at 38. The limit table in LimitWrapper and the growth skip list in Attributes refer to attributes the enum lacks. Several arrays are sized by ATTR_MAX or ATTR_NUM, which are probably not defined on the enum, so this likely does not build. The other files move to ATTR_END as the one bound, so the sentinel is the single source of size. I add the eight missing members just above the sentinel, not beside related attributes, so every existing value keeps its number. Anything stored or indexed by integer stays valid. The sentinel's comment then gives 46.

GM_ShowAttr and the Attributes loops walk from 0 to ATTR_END, so the values must stay contiguous. Appending keeps them that way. AttributeRule reads .Max on every change, so each new attribute that can change still needs a Limit entry; that needs checking. A test should check that ATTR_END is 46. It should check that ATTR_SKILL_FORWARD_COEF and earlier members keep their values. It should also check that Enum.GetName returns a name for every index below ATTR_END.